Passing a null delegate to the static Combine, CombineUnique or Remove helpers of WeakMulticastDelegate wipes out the existing invocation list, because the call returns null instead of the list it was given. A null delegate should be a no-op, as it is with ordinary .NET delegates. Otherwise handlers already registered silently disappear.

Today the static Combine and CombineUnique return null as soon as dlgt2 is null, whatever dlgt1 holds. Remove returns null when either argument is null. The usual pattern assigns the result back, as in field = Combine(field, handler). So a stray null handler drops every subscriber already in the list. That is the bug. The rule that Delegate.Combine and Delegate.Remove follow is to return the first operand unchanged when the second is null, and I want these helpers to match it.

The fix is to return dlgt1 instead of null in those early exits. The remaining cases keep their behaviour: Combine(null, null) still yields null, since dlgt1 is null, and Remove(null, x) still yields null. I return the same instance rather than a copy. The null checks happen before any call to the instance methods Combine, CombineUnique or Remove, so the list itself is never touched. The tests should keep asserting the null results for those null cases. They should also assert with Assert.Same that Combine, CombineUnique and Remove each hand back the identical instance when given a non-null list and a null delegate.